In the loop that attaches phones and job IDs to each contact, the TryGetValue out variables are named temp1 and temp2. These names say nothing about what they hold. They should read as what they are, so the code is easier to follow and review. Behaviour must not change.

The loop walks contactList. For each contact it looks up the contact's Id in contactPhoneTable and jobContactTable. When a lookup succeeds, it assigns the list it got back. Otherwise it assigns a fresh empty list. Then it yields the contact. The out variables temp1 and temp2 are only placeholders. The types sit in the declarations, but a reader has to trace back to the dictionary to learn that the List<int> holds job IDs. The same kind of vague name shows up in other repository and mapping code, where temp, list1, idttt and sFormat are getting descriptive names too. So this is one part of a consistent cleanup.

I'll name them phoneList and jobIdList. That matches the surrounding style, such as contactList. Each out variable is scoped to the loop body around it, where no other code refers to it, so nothing else has to change. I'm keeping the TryGetValue-with-fallback pattern as it is. Changing that would go beyond a rename. No new test is needed, since the logic is identical. Any existing tests that check a contact with no phones or jobs still gets an empty list should keep passing.